The main form's controls still have designer default names such as button2, textBox1, comboBox3 and button11. This makes the handlers and the UI tests hard to read. Each control should get a name that says what it does, with nothing about the app's behaviour changing.

The form code refers to its controls by generic names. button2 is the word search create button, and a comment has to say that it is disabled while the answer key is shown. textBox1 and textBox4 hold the word search and crossword titles, and comboBox3 and comboBox4 set title and header alignment. Event handlers such as button11_Click are called directly when a saved file loads. I'm renaming all of these: butCreate and butCreate2, txtTitle and txtTitle2, comboTitleAlign, comboHeaderAlign, butTitleFont, butHeader, picBack, and so on. Changing only the field names would break things, because the designer wiring, the handler method names and their direct calls all have to agree.

The UI test looks controls up by their name string. So "button2" becomes "butCreate" and "textBox1" becomes "txtTitle" there. The test should still show that clicking Create draws a puzzle and that typing in the title box sets w.title to "Animals". Any other tests that look controls up by the old names probably need the same check.